Two methods in Building are harder to read than they need to be. RefreshTechnologies loops with a vague variable and then copies it into a second local. GenerateSaveData builds its result in a one-letter variable. Both should be clearer to read, with behaviour unchanged.

In RefreshTechnologies, the loop over Original.Technologies names its element `techn`. The first thing the body does is copy it into `technologyName`, which the later code and the lambda in `Technologies.Any(x => x.SysName == technologyName)` use. That extra local adds nothing. In C# 5 and later, each foreach iteration gets its own variable, so closing over the loop variable in the lambda is fine. The copy is not needed for capture. I can name the loop variable `technologyName` directly and drop the copy. Every use below keeps the same name, so the rest of the body does not change.

In GenerateSaveData, the save object is called `s`. I'll rename it to `saveData`. That covers the declaration, the assignment of `WeeklyUnit.SysName` inside the null check, and the return. The object initializer stays exactly as it is. Both renames are local, so no callers need to change. A save-data test should check that output is identical, with and without a WeeklyUnit.